On the screen for confirming andamentos tied to mandados of a lotação (form 1056), confirmed andamentos keep showing in the grid after the user confirms them. The list should show only andamentos still waiting for confirmation. Otherwise users see already-handled items, may try to confirm them again, and cannot tell what is still pending.

The table adapter query behind this grid joins Mandados to Andamento and Tipo_de_andamento. It filters only on m.Cod_lotacao = @Cod_lotacao and orders by a.Data_andamento DESC. Nothing in it looks at a.Confirmado, so an andamento marked as confirmed comes back on every reload. I plan to add a.Confirmado = 0 to the WHERE clause rather than hide rows in the form. That way every consumer of this query gets the pending-only set, and the grid does not have to filter client-side after a fill. Rows where Confirmado is NULL would also drop out with this filter, which probably matches how the column is set.

The existing test seeds an andamento with Confirmado 0 plus a mandado for '1VC'. It selects that row, clicks btnConfirmar, and checks the database update. I will extend it to read the Chave_ocorrencia column from the grid after the click and assert that 991056 is no longer listed. This assumes the form refills the grid after confirming, which still needs a look. The existing assertions on empty messages and on Cod_usuario_confirmacao stay.